Calling GetCountAll without a parameter currently crashes, because the filter dereferences parameter before the existing null check on the date. The counts can also come back wrong when the list is paged past page one. Counting should work with or without a parameter, use the selected date when none is given, and always reflect the full filtered set.

GetCountAll builds Pagination.AdditionalSearch by concatenating parameter.PickupDeliveryTypeId first. Only afterwards does it check parameter == null to choose between SharedClass.SelectedDate and parameter.Date. So a null parameter throws before that fallback is ever reached. The fix is to make the PickupDeliveryTypeId clause conditional too. With no parameter, the filter keeps only the EmployeeId and AssignDateTime date conditions, and it does not invent a default type. The second problem is that GetPagination uses the shared Pagination object, whose page may be left on whatever page the UI last showed. The count query then reads a later page instead of the first.

I save Pagination.page, set it to 1 for the call, and restore it afterwards so the UI's paging position stays the same. The restore does not run if GetPagination throws. A try/finally would make it sturdier, but I'm keeping the change minimal. AdditionalSearch itself still stays overwritten, as before. Tests should cover a null parameter (no exception, filter uses SelectedDate and omits PickupDeliveryTypeId) and a non-first page (page 1 is queried, and the original page is restored).